Several report-export problems need fixing, each with a regression test. In the four-column PDF layout (two sensors plus illumination), the second value column prints raw numbers: a paused row shows its reading and a sensor code like -1000 shows as "-1000.0" instead of "NC", unlike the three-column layout. A PDF export that fails after creating its file leaves the file locked, so it cannot be overwritten or deleted. An export with an unsupported report type reports failure twice. Excel exports should also move to a second sheet whenever the rows, header rows included, overflow the first sheet.

In the PDF builders, the `FileStream` is created inline inside `PdfWriter.GetInstance`. If anything throws after that, such as a missing chart image at `report.PicPath`, the catch logs and returns false. Nothing holds a reference to the stream, so it stays open until it is finalized. I'll keep it in a local declared before the `try` and dispose it in the catch. I'm doing this in both the COM-layout builder and the other PDF builder rather than wrapping everything in a `using`. On success, iTextSharp closes the stream when the document closes, and a `using` could fight that. The test runs models 0x133 and 0x41 so both paths get covered. It calls `ExportToPdf` with a nonexistent chart path, expects false, and then opens the file with `FileShare.None`, which fails if any handle remains.

For an unsupported type, `DoWork`'s else branch and its catch call `ExportWorkerCompleted(null, null)` directly. The `e.Cancelled` access on the null argument then throws inside the handler and is swallowed, but `EResult` has already fired. After that the real `RunWorkerCompleted` fires and raises `EResult` a second time. Setting `ExportResult = false` and letting the worker's completion report it gives exactly one notification. The test subscribes to `EResult` and waits for the first result. It then sleeps briefly so a late duplicate would still be caught, and asserts the list is exactly one false.

In the four-column layout, when `SensorNumberValue` is 0 or 3 the cell is built straight from `Value2` formatted to one decimal. I'll use the same mapping as the three-column layout: Pause, then -1003, -1001, -1000, -1002 and -9999 map to their texts, and any other value is formatted as before. The test uses model 257 and sets row 1's `Value2` to -1000 and pauses row 4. It asserts that "-1000.0" is absent, "NC" is present, and "54.0" is absent. I believe 54.0 is that paused row's generated value from the `Logger` helper, but I should confirm that before relying on it.

For Excel, the existing test only covers 66000 readings. Because header rows take space on the first sheet, a reading count under 65535 can still overflow it. I'll turn the test into a theory with 66000 and 65534. It asserts that the last row of "数据表_2" holds the final reading number. I still need to check whether the sheet-splitting code counts readings or actual rows. If it counts readings, the 65534 case will expose that and the split logic has to change too. The `.elt` save also gains a `using` around its stream, in the same spirit as the PDF fix.